The hot-update UI scripts in the Hot_Project namespace still import many namespaces from the main project and third-party plugins, such as Framework.*, Assets.Script*, GameData and DCSpineForUnity. The assembly should compile on its own, without depending on those namespaces. The scripts should keep working as they do now.

This file declares a long list of using directives. Some, like System, DG.Tweening, Spine, TMPro, msg, Utils and the UnityEngine type aliases, point at assemblies the hot project actually references. Others point at main-game namespaces: Framework.Audio, Framework.Core.View, Framework.Manager, Assets.Scripts.Game.*, Assets.Script.Game.*, DCSpineForUnity, UnityToolset, and the Stack alias to Framework.Stack. In a separated hotfix assembly those namespaces probably don't exist, so each one is a compile error or at least a hidden coupling. The fix is to drop them. I'm not moving or wrapping them, because the types the code uses, like UIWindow, are probably resolved inside Hot_Project already.

The same cleanup applies to the other window scripts in Hot_Project. Some of them use block-scoped usings or a file-scoped namespace, so I have to handle each form. One risk is the removed Stack alias. If anything in the file relies on it, the name will now resolve to System.Collections.Stack or System.Collections.Generic.Stack instead, so I still need to check that. The test is that the hot assembly builds with no main-project reference and that these windows still open correctly.